The XML doc comments on IClientIdentity are written in French, while the rest of the server code is being tidied into clear English. They should be rewritten in plain English, with the same meaning, so that every maintainer can read the interface contract, including when GetAccount returns null.

IClientIdentity has one member, GetAccount, which returns an Account for the caller. Its summary, method summary and returns text are in French. They say the interface describes what is known about the client's identity, and that GetAccount returns null when the client is not available. The other server files are getting clearer local names and English comments, so this interface should match. I will translate the docs and tighten them, not add new wording about behaviour.

The contract must not shift. The null case matters most, because callers such as TimeLimitService use the result of ClientIdentity() and read account.SecurityId. So the returns text must still say plainly that null comes back when the client is not known. The see cref tags to Account and the langword null tag stay as they are. The signature does not change. There is no runtime behaviour to test, so a build is enough to check that the doc comments are still well formed.